If a player steps up to a desk, presses to use it, and walks away before the computer panel appears, the panel still pops up a couple of seconds later with the player gone. Leaving the desk zone should cancel a panel that hasn't shown yet.

When the player leaves the desk zone, the exit path clears isAtKeyboard, unsubscribes StartCamera from DeskEvent, and calls resetMainCamera, which restores the player camera and hides the panel. StartCamera, however, starts a coroutine that waits two seconds before showing the computer panel and reporting the desk to the local Player. Nothing stops that coroutine on exit. So if the player leaves inside that window, the reset runs first and the delayed step then reopens the panel. The simplest fix is to call StopAllCoroutines on exit, before resetMainCamera. That avoids keeping a handle to the specific coroutine. As far as I know it is the only coroutine this trigger runs, but I should confirm that.

The Hackatron trigger has the same delayed-show pattern, so it needs the same stop on exit. Its resetMainCamera currently looks up the camera by the "PlayerCamera" tag every time. That lookup probably fails once that camera has been deactivated, because a tag search skips inactive objects. So it should only do the lookup when the reference is still null. The tests should cover enter, press Return, leave, then wait past the delay, and check that the panel or menu stays hidden and the player camera stays active.